Table layout elements lose their row sorting and their "statistics only" state when a layout is saved and reopened. After a reload, a table sorted by some columns goes back to layer order, and a table showing only statistic rows shows every object again. Both settings should survive saving, so reopened layouts look as they were left.

The table's XML writer already emits attributes that apply whatever the source mode, such as showTitles, cellPadding and isMainElement. It has nothing for the sort columns, the show-objects flag, or the keys of hidden object rows. The reader is getting parsing for a showObjects attribute (defaulting to true), for hiddenObject children carrying a key, and for sortColumn children carrying columnID and sortOrder. So the writer has to produce exactly those names. I place them next to showTitles so every source mode writes them. showObjects always goes out as an attribute. Hidden keys and sort columns go out as child elements, one per entry, because they are lists. Each is skipped when its field is null, since null means "shown" or "layer order".

sortOrder is written with ToString, so the reader can parse it back as a ColumnSortOrder enum. A round-trip test should save a table that has two sort columns with mixed orders, showObjects false and several hidden keys. It should check that order, values and flag come back the same. It should also check that an empty or null sort list reloads as null, and that a file without these entries still shows its objects.